The grid-walking end-to-end test relies on a shortcut. It overrides the hut's maximum hit points to 15 and expects the hut log to read "hut 10", "hut 5" and "hut 0". Because of that, it never exercises the way a real level gets its hut durability and enemy damage, which come from the level's own settings and the player's first-launch power card. The test should build its level through that normal path and still check the same sequence of waves, spawns and hut hits ending in defeat, without depending on a particular hit-point number.

Right now the test calls Play with a cell count of 4 and a lambda that forces Hut.hitPointProperties.maxHitPoint to 15. It then asserts literal hut values in the log. That only holds while each enemy happens to deal 5 damage. The setup skips the normal configuration: the builder's HutHits setting and the damage and strength of the power card used at first launch.

I'll construct the LevelBuilder directly with Cells = 4, HutHits = 3 and the same two wave specs, the first using the E_NEXT_WAVE_CONDITION_NOT_ANYONE_LEFT condition. Then I'll call FirstLaunch(true, null, new PowerCard { Damage = 1, Strength = 1 }) and Play(). That is the path a real level takes, so the test covers it too. I won't hardcode the resulting hit points. Instead I'll read max from the hut after Play and compute damage as (max + 2) / 3, a rounded-up third. That way three hits always bring the hut to 0, which the final "hut 0" entry needs even when max isn't divisible by 3. This assumes the hut clamps at zero, which I should confirm.

The log assertion becomes "hut " + (max - damage) and "hut " + (max - 2 * damage). The ordering stays wave, spawn, spawn, hit, wave, hit, spawn, hit, followed by defeat and continue mode. The comment needs rewording so it no longer mentions 5 and 15. The cell-walk and turn assertions stay as they are.